The camera follow code has leftover clutter: a rectangle declared on one line and assigned on the next, and a temporary position that is read and then immediately overwritten. It should be tidied so it reads clearly, without changing how the camera moves.

In the update logic, `newCam` is declared and then assigned a fresh `Rect` on the following line. Later, `from` is set to `transform.position` but is overwritten with `smoothPos` before it is ever used. So the `transform.position` read has no effect, and the `SmoothDamp` call already receives `smoothPos` as both its current and target values. Merging the `newCam` declaration with its initialiser and dropping `from` entirely gives exactly the same values at every point. The deadzone handling, the limit-rect loop and the `Mathf.Clamp` against `minX`/`maxX`/`minY`/`maxY` all stay as they are. The comment about the clamp taking precedence over the limit rects still holds.

I am limiting this to a pure cleanup. I pass `smoothPos` directly as the first argument of `SmoothDamp` and keep `_currentVelocity` and the smoothing time of 2 unchanged, so the resulting camera position is the same as today. Whether that call smooths anything at all is a separate question, and I am not taking it up here. A test should confirm that, for the same target and deadzone inputs, the final `transform.position` matches the current behaviour, including when the clamp bounds are hit. The same kind of tidying also applies to the SDK wrappers and the `manhvo` script, where values are stored in a local only to be returned or used once.